The FP reward popup still lives under the old Zalvenia namespace and uses the old names: ZalveniaString, IZalveniaRegistableWidget, ZalveniaWidgetType and the long InstanceDialogUserFPReward widget type. The rest of the UI is moving to the Corgi naming. This popup needs to follow so it keeps compiling and registering once the old names are gone.

Today the popup sets its title from the "UserFPReward" string and formats its description from the "DialogTextUserFPReward" string, with the FP amount and count, through ZalveniaString.Format. In Awake it looks up any widget already registered as InstanceDialogUserFPReward and unregisters it, then claims that type itself before calling base.Awake, so the newest instance owns the type. Sibling dialogs are being moved to Corgi.UI, and their widget type values are being renamed (EquipSmeltDialog, FeatsAccomplishDialog). Once the Zalvenia types and the old enum members disappear, this file breaks.

The fix is a pure rename. The namespace becomes Corgi.UI, the format call becomes CorgiString.Format, the interface becomes ICorgiRegistableWidget and the property becomes CorgiWidgetType. The enum member becomes RewardFP, and I must use it in both the lookup and the assignment. If only one of them changes, the unregister step stops finding the earlier instance. Behaviour stays the same: same string keys, callback still replaced by assignment, same unregister-then-claim order. I still need to check that any prefab or code that looks up this popup by widget type uses the renamed member. A quick check should confirm that opening the popup twice leaves only the newer one registered under RewardFP.